The hero duel tests are meant to pit the local hero against a single foe brought in by a second player on seat 1. Today the round is started with free seats, and those seats are probably filled with AI players. They can crowd the duel, take hits, deal damage, or sit where the foe should be, so the Hp, damage and rebirth checks depend on more than the two heroes. The duel should contain only the two heroes, and the foe should be a hero of the same kind as the local one, since every test already uses it that way.

Right now `Duel` calls `StartBattle(heroId)` while `GameServer.MaxPlayers` is at its usual value. It then adds a `RoundPlayer` with uin 7001 on seat 1 to `round.Players`, joins it over a raw relay, and sends `UserEnter` for it with a separate `foeHeroId`. After that it waits until `agents.GetAgent(1)` yields a `HeroAgent`, and places both heroes. Every caller passes the same id twice, for example `Duel(1001, 1001, 3072)` or `Duel(1003, 1003)`, so the second parameter carries nothing.

The real problem is the free seats. With room for six players, the round probably fills the empty seats with AI heroes when it starts. That can go wrong in two ways. An AI may take seat 1, so `GetAgent(1)` returns it instead of the relay player's hero. Or AI heroes may wander into the sector in front of the hero. Then tests like `DamageCritsAndReachesOnlyLivingHeroesInItsSectorAndRange`, `AHeroAtZeroHpDiesDropsExpAndIsRebornAtAFreeCell` and the Hp checks after Blade's jump count hits and cells the test never set up.

I plan to start the round with `GameServer.MaxPlayers` set to 1, so no seats are left over for AI. I'll restore it to 6 in a `finally` around `StartBattle`. I considered letting the AI spawn and then removing their agents. That is worse: the AI may already have acted, or taken seat 1, by the time I could remove them, and it relies on how the agent manager tears agents down. Keeping them from ever being seated is cleaner. The `finally` matters. If `StartBattle` throws, a leftover limit of 1 would quietly change every later test. I restore a fixed 6 rather than saving and restoring the previous value, so I should confirm that 6 really is the value the rest of the suite runs with.

There is an edge case to check. With a limit of 1, I still need seat 1 to accept the foe. The foe is added straight into `round.Players` under its lock after the round has started, so it probably bypasses the seat limit. Still, I should check that neither the relay `Join` nor the `UserEnter` handling rejects a seat beyond `MaxPlayers`. If one does, `RunUntil` on `GetAgent(1)` will simply time out and the tests will say so.

Since the foe is always the same kind of hero, I'll drop `foeHeroId`. `UserEnter` will send `heroId`, and I'll stop setting `HeroId` on the `RoundPlayer`. The hero is then probably picked by the enter order alone, which needs a look in the round and server code. All callers shrink to `Duel(heroId)` or `Duel(id, ahead)`, and the doc comment should say the hero is alone in its round and the foe is of the same kind.

The existing tests then pin down the behaviour without AI noise. The foe found at agent 1 is the relay player's `HeroAgent`. The basic attack of each hero in the `InlineData` set hits it. Only the two heroes are counted in the damage sector and range checks. A dead hero is reborn at a free cell that no AI occupies. If a seat-1 collision was the cause of the trouble, the `RunUntil` waiting for the foe is the check that now has to pass every time.